The save-name handler for surveillance devices takes its argument under the generic name `obj`. That hides the fact that it is the proposed new device name, which makes the rename logic and its early-return check harder to read. Give the parameter a descriptive name without changing behaviour.

SaveSurveillanceItemNameExecute receives the text the user typed as `obj`. It compares that against SurveillanceItems[_SurveillanceItemIndex] to skip the confirmation dialog when nothing changed. On OK it sets SurveillanceItemIndex to -1, writes the value into SurveillanceItems[_BackUpSurveillanceItemIndex], and restores the index. Every use of the parameter means "the new name", but a reader only learns that by tracing the command binding. Renaming it to `newName` makes both the equality check and the assignment inside the dialog callback read plainly.

The method is private and the parameter is only used inside this handler and its lambda, so renaming it locally is enough. The command that wires it up probably passes the argument by position, which a parameter rename does not affect, but that is worth a quick look. Behaviour stays identical. Existing tests, if any, should still show that an unchanged name shows no dialog and that OK writes the new name at the backed-up index.